Troop kinds registered from the YaderkaUnits fields get ids that jump by three (100001, 100004, 100007, …) instead of following one another. They should run consecutively from 100001, one per unit, so that ids match the unit order and the lookups that rely on it.

InitHashYaderka walks the public static fields of YaderkaUnits, skips Luk1, builds a troop VO for each one and adds it to _troopsVOHashById and _troopsVOList. After each unit it advances id by 3, so ids leave gaps of two. Nothing in the method needs those gaps. The sort value already rises by one per unit, so the stride of three only makes the ids drift away from the unit order. I change the step to 1 and update the summary comment, which still describes ids advancing by 3.

The wrap check stays as it is: when id reaches 104000, id goes back to 100001 and unitss becomes 10021. With a step of 1 it is still reached exactly, just after more units than before. Other code that computes these ids or relies on the old spacing probably needs the same change and still needs a look. A test should check that consecutive registered units get ids 100001, 100002, 100003 while the sort values keep rising by one.